Today the test host shows the execution warning only as output, always taking its default "Don't Execute" answer. Tests cannot choose the user's answer or see the one message shown. The tests need to script the answer and check exactly what was shown. That way both the warned and unwarned paths are pinned down.

Right now the listener test takes the warning from the shell's accumulated Output. The comment there says it is shown with its default answer, "Don't Execute". To prove the harmless DELETE with WHERE raises no warning, the test snapshots Output and checks that it has not changed. That is indirect. It also can't drive the "Execute Anyway" path, and it can't tell one warning from several. The test host should instead act like a message box. A test says ahead of time which button the user presses, and afterwards reads the single message that was shown, or null if none was shown.

In this test I rename shell to addIn. Before each BeforeExecute I answer DontExecute. Then I assert that the first message contains the DeleteWithoutWhere text for dbo.Orders at line 2, and that the second run leaves Message null. The answer is set before every call, so Message probably has to be reset per answer. The other tests in the suite move to the same API: rule warnings, the category options page, Execute Anyway on a query document, and shell-reported errors that now appear as "OK" message boxes.